The test project has grown past what it is meant to guard. In the struct transfer tests, three cases go beyond the block-transfer behaviour we want pinned here: the six-block muting history of Struct0x06, the block-by-block muting write of Struct0x22, and the string and power-on-time round trip of Struct0x02. Related suites carry similar extras. I want these cases dropped so the suite stays focused on the beam-slice and floating-blanking transfer checks, and so a failure points clearly at the core transfer path instead of at peripheral structures.

Today this test class has several round-trip cases. Struct0x06_MutingHistory_SurvivesSixBlocks fills a few History entries at block edges, sends the struct through Transfer with Struct0x06.BLOCK_NUM, and compares the scalar muting fields and every History entry up to MAX_KOJIKUSU. Struct0x22_MutingWrite_SentBlockByBlock_GivesSameValues rebuilds the struct one block at a time through a separate instance carrying a BlockNumber, copying how SendStructUtil.SetStruct0x22 works. Struct0x02_IfStatus_StringsAndPowerOnTimeRoundTrip checks the version and serial strings, a null CopyProtectCode coming back empty, a date built from DateTime.MinValue, and that ConStatus 3 reads as ConstUtil.TStruct.ConStatus.BOTH.

The need is scope, not a defect in these tests. The class should guard the transfer behaviour that matters most: the beam slices of Struct0x20 filling all 256 beams, and the Struct0x21 floating-blanking round trip. The three extra cases pin details of other structures. These include the exact block seams in the 0x06 history and the string handling in 0x02. That makes the suite more brittle without adding much signal about the transfer mechanism itself. Trimming them keeps a failure here meaningful.

I delete the cases outright rather than marking them skipped. A skipped fact still has to compile against Struct0x06, Struct0x22 and the Struct0x02 fields. It also stays in the reports as noise, and it suggests someone will come back to it. Rewriting them into smaller assertions would keep the same coverage I am trying to narrow, so it does not answer the need.

I must check what the remaining code still depends on. The Transfer helper stays in use, because the Struct0x21 test calls it with Struct0x21.BLOCK_NUM, so it must not go. Once the 0x02 case is gone, the DateTime and ConstUtil references in this file may have no users left. I need to look at the top of the file and drop any using that only those lines needed, so the build stays free of warnings. The Struct0x20 test and the tests after the 0x21 case are untouched.

This fits the same trimming in the neighbouring suites. SettingDataXmlTests loses the .slc write/read and hand-edit checks, along with its second storage target and the cable, interlock, monitor and connection-status setup that only those checks needed. SolriroTests loses its OnetimeCodeHelper case and the Solriro.Utility using. The StringUtil IsFormat cases fold into one theory with an optional length, and the range overload check goes. I keep this file consistent with that. Anything the removed cases exercised, such as SendStructUtil's 0x22 path, is probably covered elsewhere or intentionally left out. That still needs a look rather than an assumption.

For verification, the point is that what remains still builds and passes unchanged. The Struct0x20 slice test should still prove all 256 beams are filled block by block. The Struct0x21 test should still match KojikuMax, KojikuMin, Edge and RenFuren as 3, 1, 1, 1, and the FloatingBlankingEnabledArray. No new assertion is needed. The check is that the class compiles without the removed types' fields and that no shared helper was orphaned or accidentally removed.